The expenses page for hostel management is hard to maintain because several helper methods have names that say nothing about what they do. The method that loads and binds the expense grid is called `test`. The one that fetches expense rows is `dt`. The ones that fill the mess list, mess date boxes, mess name dropdown and today's date field carry names built from unrelated label ids. Anyone reading the page-load sequence or the grid event handlers has to open each method to learn its purpose. Please give these methods descriptive names and keep the page's behaviour exactly the same.

Right now the page-load path of `HM_Expanses` calls, in order, `subheader`, `items`, `hostellist`, `test`, `lbl_messdefaultGym_lbl_spd1_1(1, 1)`, `lbl_messdefaultGym_lbl_spd1_2(1, 4)`, `lbl_postmessname(1, 1)`, `lbl_todaydate_txt_todaydate(1, 2)` and `commonlists`. `test` is the method that binds the expense grid. It clears `lselecthostel`, adds the session's `HostelName`, and is called again after a save, after the popup-close path, from `gridexpense_PageIndexChanging` and from `btnpage_Click`. `dt(rowc, cellc, mode, mde)` returns a DataSet of expense rows. The edit path reads `ExpenseName`, `ExpenseCode` and `AppliedItemsHeaderFK` from that DataSet, and another helper also calls it to build columns. In the partial class file, the four label-named methods simply call `da.Messname` or `da.Messset` on `Cblmess`, `txt_messtodate`/`txt_messfromdate`, `ddl_messname` and `txt_todaydate`.

Nothing here is functionally broken. The issue is readability. `test` sounds like leftover debug code even though it drives the main grid. `dt` reads like a DataTable variable and invites confusion with local `dt` names. The label-derived names hide that these methods just populate mess controls. So I'm choosing names that describe the result: `expenselist` for the grid binder, `expenserows` for the DataSet fetch, and `messlist`, `messdates`, `messnamelist` and `todaydate` for the four mess/date fillers.

I am deliberately not touching the signatures. The mess helpers keep their unused `(int a, int b)` parameters, and the call sites keep passing the same arguments. Cleaning those up would widen the change, and a pure rename is easy to review. I'm also not merging the mess helpers into one method, even though they are similar. The goal is naming, not restructuring.

Because the class is partial and split across two files, the four mess-related methods have to be renamed in their defining file at the same time as the calls in the page file. Otherwise the build breaks. Every call to `test` and `dt` in this file has to move too. I count the page-load call, the post-save call, the popup-close path, the reset handler, paging, and `btnpage_Click` for `test`, and the edit handler and the column-building helper for `dt`. I should still search the project, including markup, for any other reference to the old names. A public method could in principle be referenced from an .aspx or another class, and that needs a look before I finish. The new name `todaydate` must also not collide with an existing field or control id in the partial class, since the date textbox is `txt_todaydate` but a member of that exact name would conflict. That is worth a quick check too.

There are no edge cases in runtime behaviour. The order of calls on first load stays the same, and so do the arguments. The session key `HostelName` and the data access calls are unchanged.

For verification, the main thing is that the project compiles with no dangling references. Beyond that, a manual or UI test should confirm that the page behaves as before. On first load the expense grid and the mess list, mess dates, mess name dropdown and today's date should all be populated. Paging and the "show all" button should rebind the grid. Editing a row should still fill the expense name, code and item header fields from the selected row.